Player aiming in battle misbehaves. Tap aim skips this frame's aim and picks another target just because the aim manager still holds the current one. The aim manager puts the lowest priority first, so a target marked Never can hide every real target. A target can be registered twice. The "aim lock" slider in game settings changes the weapon's own aim angle when it should change the aim manager's lock angle. Aim should go to the highest-priority target in range and ignore killed or untargetable units. The settings should change the lock angle that aiming actually uses.

The aim manager sorts its targets with CompareAimTargets, and GetTarget reads only targets[0]. The comparison returns the sign of priorityA minus priorityB, so the lowest priority comes first. GetTarget returns null when that first entry is Never or out of range. So if a Never target is present, and it probably sits at the low end of the enum, the robot aims at nothing even when good targets stand nearby. Reversing the comparison puts the highest priority first and leaves nearest-first as the tie-break. With that order, a Never target at the front means every target is Never, so the early return is correct.

UnitTapAim has its check inverted. It picks a new target and skips aiming whenever aimManager.ContainsTarget(target) is true, which is the normal case. The intended rule is to re-pick only when the target is an AimTarget that the manager no longer holds, for example after it has died. Two registration problems sit next to this. AimTarget registers in OnEnable, which can run before Start, and the scenario start registers it again, so AddAimTarget has to ignore duplicates. A destroyed AimTarget also has to unsubscribe from scenario.onStarted, or a later start could re-add a dead target.

GameSettings writes aimALCK into aim.aimAngle, the weapon aim behaviour's angle. The lock angle that aiming uses lives on the aim manager as directionAngle, so the slider should write there and leave the weapon's angle alone. I keep the rest of that block as it is.

This file gets the tests. Almost every scenario needs an enemy that stays put, doesn't shoot, and carries an AimTarget, so I'll add a small helper. It instantiates the prefab at a point, sets movement.maxSpeed to 0, disables the Soldier, and adds an AimTarget. Each test then only places its units.

The tap-aim test places one target before battle.Start and then kills it with Explosion. That covers two edge cases: the double registration at start, and the dead target leaving aims.targets. After start I add a Never target closer than the others, a normal target behind the robot at (0,0,-6), and one further off to the side. Then I switch the controls to tap aim only and run for a second. It checks that GetTarget returns the rear target, that the first barrel points within 10 degrees of backwards, and that primary ammo falls into a narrow band, showing a few shots were fired and aiming was not skipped. The auto-aim test sets up an AutoAim listener on the enemy fraction with two still units. It checks that the gun turns to the near one, and that after near.targetable goes false the gun turns to the other one and the crosshair sits exactly on it. I still need to confirm that AutoAim handles a target turning untargetable mid-lock, because this test depends on it.

The settings test builds a minimal GameSettings screen. It gives every checker an idle button and gives aimALCK's prev button a real "Down" button. It shows the screen, clicks Down, and then clicks Back. It pins four things: the screen returns to "Game", AimManager.current.directionAngle becomes 9, the weapon's aimAngle stays at 5, and no errors are logged. Every test also asserts that Errors is empty, so stray exceptions from the destroy and unsubscribe paths would show up.